Two things go wrong in the module today. In the paged listings of departments, access levels and persons, the short final page does not report where it starts. With 60 records in pages of 50, the second page of 10 should say it starts at 50, and it should say so in every paged listing: the plain listing and both kinds of filtered search. Separately, an upload_data request for a unit the module does not know yet should end at once. It should not leave a task hanging, so that once the unit is known, an import for it starts normally.

The paged listings hand out pages that each carry a token with a Skip offset. The only natural reading of 60 records in pages of 50 is two pages, at 0 and at 50. The complaint is that the short last page comes out with the wrong offset. The likely cause is that the offset for a partial page is worked out differently from a full one, for example by counting back from what remains or by not advancing. I have to check this in every provider, not just one. There are three listing entry points: GetAllPaged, FindAllPaged with a single filter object, and FindAllPaged with a list of filters. Any of them may build its token separately.

Rather than fixing and testing one provider, I want one test that loads 60 departments, 60 access levels and 60 accounts through a single INIT message from the core. It waits until each provider's GetAll sees all 60, then gathers the Skip of every page from all three listings and expects 0, 50, 0, 50, 0, 50 for Department, Level and Person alike. Passing a null filter, and a list holding a null, keeps the searches unfiltered, so they should page exactly like the plain listing. Edge cases I keep in mind are a count that is an exact multiple of the page size, where no empty trailing page should appear, and an empty store. The 60-record case is the one to pin now.

The second problem is in the upload_data handling. When the uid names a unit the module has not been told about yet, the request probably starts or registers a task before finding the unit missing, and nothing ever clears it. A later import_data for the same unit is then refused as already in progress. The request should end immediately and leave nothing registered.

The test for this sends upload_data for bd1 before the driver is initialised, then calls InitDriver, then sends import_data for bd1. It expects the very next message to the core to be the SYS_INFO with "Data import started". That proves no stale task blocks the import. Only test code is involved on this side, so the fixes themselves still need a look in the providers and the upload handler.